Every time a fish blinks, it creates a new eyelid fade tween that is never auto-killed. The old one is only played again. This leaves unkilled tweens piling up on the eyelid sprites and competing with each other. Each eyelid should keep one tween and reuse it on every blink.

Today FishWink on Fish_datou handles each eyelid the same way. If twleftWink or twrightWink exists, it calls Play on it. Then it builds a fresh DOFade with SetAutoKill(false) regardless and overwrites the field. The old tweener is never killed, and because auto-kill is off it stays alive on the sprite. Over a long session, extra tweens build up on each eyelid. Play on a completed tween does nothing, so that call is dead code anyway. The comment above the new DOFade already admits that the old tweener is not killed.

The code suggests another fix: kill the old tweener before making a new one. Since auto-kill is off on purpose to keep the tween reusable, I'd rather build it once and call Restart on later blinks. Restart rewinds a completed tween, so the close-and-reopen Flash ease plays again from the start. Several other fish (citun, ciqiu, tiaowenyu, numuyu, dengyu, pangxie) use the same wink pattern, so they need the same change. A test should let each fish blink for a while and then check that every eyelid SpriteRenderer has at most one tween targeting it.